The test helper that trashes an item reaches into the inventory window's private drag setup through reflection. Because of that it never exercises what a player actually does. It should drive the real window instead: open it, pick the item up from its bag slot, press Trash, and close it. That way the test covers the player-facing path.

Right now the local Trash helper calls InventoryGui's SetupDragItem through Traverse, passing the item, the player's inventory and a count of 1, and then invokes the Trash button. That fakes the drag state instead of producing it, so a mod that hooks slot clicks or the window's open state probably goes untested. I want the helper to follow what a player does. It should show the window with Show(null) and let a frame run. Then it finds the slot button under m_player's "Grid/Root" at index y * width + x from the item's m_gridPos and clicks it. After pressing Trash it closes the window with Hide().

The slot index assumes the grid children are laid out row-major with one child per cell. That needs a check against how the grid builds its elements. The single frame after Show may not be enough for the grid to populate, and I should watch for that. The test still has to pin down that the plain item is gone and the kept sword survives the real click path. Other tests are moving toward real UI too, such as the new Vault ctrl-click test, so this keeps them consistent.